When the serial craft's drag sets a drag icon's position at the touch point and only then builds the icon, the icon ends up away from that point on the drag layer. It should sit exactly at the position it was given, as a point of the drag layer.

In DndIconCtrl, initialisation calls updateGameObjectPosition with _localPosition and then reparents _uiGameObject under dndLayerTransform with the one-argument SetParent. That overload keeps the world transform, so the local position just set is recomputed against the new parent and no longer matches Position. The scale was already reset to Vector3.one afterwards for the same reason, but nothing fixed the position. Resetting the position after reparenting as well would also work. Passing false to SetParent is cleaner: it keeps local position and scale together, and Position then plainly means a point of the layer. I keep the explicit localScale reset, which is harmless.

The test takes a DndIconCtrl from the DI container, sets Position to (40, 30, 0) before Init with an ItemPoint, and asserts that Position is still that vector. It closes the icon in a finally block so the drag layer stays clean for other tests.